When skill data is loaded a second time, for example when cloud data arrives after the local load, the skills end up wrong. Upgrade costs jump far beyond what the level should cost. Skill effects such as tap damage, DPS multiplier, critical chance, critical damage and TPS climb past their correct values. Pressing a skill's activation button can also trigger the skill more than once. Loading should be repeatable: after any number of loads, each skill's cost, effect and button should match its saved level, exactly as if it had been loaded once.

The load routine in the skill controller reads each skill's level and then rebuilds the cost and the effect from that level. For cost, it multiplies the current `cost` by a per-skill base raised to `level`: 200, 180, 170, 190 or 160. For the effect, when the level is above zero, it loops from 1 up to `level` and adds an increment to the current `tps`, `criticalChance`, `criticalDamage`, `dpsMultiplier` or `tapDamage`. Both steps start from whatever value the field already holds. On a fresh start that is the base value, so a single load works.

The trouble starts on the second load, such as cloud data after local prefs. By then `cost` has already been raised once for the old level, so multiplying by the full power again compounds it. The effect loops likewise add increments on top of values that were already raised. Separately, the setup that wires `activationButton` adds a listener that calls `ActivateSkill` without clearing earlier ones. If that setup runs again, each click fires the skill once per run.

For cost, I could reset it to a base value before scaling. Nothing here shows where that base lives, though, so the simplest fix is to scale by the difference. I capture `level` into a local before the switch reads the new value, then multiply by the base raised to `level - loadedLevel`. On a first load the captured level is probably 0, which gives the same result as today. On a reload with the same level the exponent is 0 and cost stays put. If the cloud level is lower, the exponent goes negative and the cost scales back down.

For the effects, a delta is awkward because of the `Mathf.RoundToInt` in each step. Resetting is cleaner, so I start each loop from the matching `initial_skill_*` value before adding the increments. Some increments for critical chance, DPS and tap damage are written as literals (3, 20, 20). While touching those loops I switch them to `upgrade_skill_2`, `upgrade_skill_1` and `upgrade_skill_4`, so the rebuild uses the same step as the upgrade path. Those fields probably already hold these values; I still need to confirm that. I leave the TPS (+1) and critical damage (+2) steps as they are. For the button, clearing all listeners before adding the one that calls `ActivateSkill` makes the wiring safe to repeat. I should still check that nothing else attaches listeners to that button, since this would remove them.

Edge cases: at level 0 the existing branches set the effect directly, so a reload from a higher level down to 0 depends on what those branches assign; I need to check that they set the base value rather than keep the current one. The cost delta assumes `cost` and `level` stayed in step since the previous load. I also need to check whether the upgrade path that raises `level` during play scales `cost` by the same base each time. The artifacts manager is getting similar treatment in the same effort: its slot buttons will clear listeners before adding one, and its restore loop will rebuild its id lists so repeated loads don't duplicate entries.

A test should load a skill at a given level twice and assert that cost and effect equal the values from a single load. It should then load level A followed by level B and compare against a single load of B, covering both a higher and a lower B. Finally it should invoke the setup twice, click once, and assert that `ActivateSkill` runs exactly once.